When a project has two module types that share one integrated power optimizer, the optimizer appears twice in the database entries the next time the project is saved after loading it. In a fresh session the modules point at one optimizer instance. After a load, each module holds its own copy. Saving should list a module-integrated optimizer once per id and version, the same way modules are listed, no matter how many modules carry it. This keeps the saved database section free of duplicates and gives the same result before and after a save/load round trip.

In Save.GetDatabaseEntries, the optimizers that come with modules are collected from pvModules where PowerOptimizer is not null. They are reduced with a plain Distinct() and then added to result.PowerOptimizers, except those whose Id and Version match an optimizer already listed. The plain Distinct probably relies on default equality, which means reference identity unless ProductsPowerOptimizer overrides Equals, and I still need to check that. Before a save, both modules hold the single instance the database handed out, so they collapse to one. After Load, each module gets its own deserialized copy, Distinct keeps both, and the later filter only compares against the already-used optimizers, not against each other. The result is a duplicate entry.

My fix is to pass a comparer to that Distinct: DbEntryMinimalComparer<ProductsPowerOptimizer>, which probably compares database entries by Id and Version. That matches the key the neighbouring filter already uses. I considered two other routes. One is to make Load share a single optimizer instance between modules, but that touches loading and every consumer that may mutate module data. The other is to override equality on ProductsPowerOptimizer, but that would silently change behaviour in every collection and comparison that uses the type. Changing the one Distinct keeps the effect local to building the saved entries.

For edge cases, the same optimizer id with different versions should stay as separate entries, and a comparer keyed on Id and Version does that. Modules without an optimizer are already filtered out before the Distinct.

The test builds a new project and adds a second module area. It clones the first module's data under a new Id and assigns one optimizer fetched through GetDbEntriesService to both modules, setting PowerOptimizerId and PowerOptimizerVersion too. It fills the project as the pages do and saves. It then reloads with a fresh ProjectModelController by calling LoadDatabaseJson and LoadProjectXml through reflection, wrapping LoadProjectXml in Record.Exception because it stops at the thermal step. It should assert that the reloaded project still has two distinct PV modules, so the modules themselves were not merged. It should also assert that GetDatabaseEntries on the reloaded project yields a single power optimizer. The finally block resets ProjectController.PMC.